The HUD test for world maps only teleports the character to a point just past a map edge. It never checks that a player who actually walks across an edge ends up on the neighbouring map. I want the test to walk the character over each kind of edge by tapping the world. It should check that the compass shows the new map and that the character stands on ground about 30 units inside the edge it faced. It should keep checking that landmarks appear only on map 0, that mountains appear on map 3, and that the castle has its own minimap tab.

Today `WorldMaps_CrossingAnEdge…` calls `TeleportTo` with coordinates such as (40, -2485), just beyond an edge. It then asserts the compass label, the `chmap` message, the map texture, an exact `player.Position` such as (40, 0, 2450), and how many tiles lie around the player. The login test on map 3 does the same for four more edges, each through a teleport followed by an exact position check. None of this goes through the path a real player uses, which is tapping the ground and walking. A regression in the edge handling that only shows up when walking would pass these tests.

I want one loop that walks over four edges in a chain: south from Center, east from South, north from Southeast, and west from East back to Center. That covers every map in the cycle and every edge direction. For each step I teleport to a point a little inside the edge, call `game.TapWorld` on a point just beyond it, and use `game.Until` to wait for the expected compass label, because the walk takes frames to finish. The wait also gets a name argument so a timeout tells me which step failed. Since the walk replaces the teleport checks for the other edges, the login test shrinks to what only it can check: starting on map 3, the `chmap` message, and the port being hidden.

There are a few edge cases. Taps made in the first second after the character appears are ignored, so the test waits one second first, or the first tap would do nothing. The camera looks north, so the southward step has to be short: 2 units (from -2478.5 to -2480.5) instead of the roughly 10-unit steps used elsewhere. The tap probably has to land on visible ground. I also can't assert an exact landing position after a walk the way the teleport asserts did. Instead I take the tile under the player with `RaycastHelper.GetTopTile` and require it to be within 5 units of the expected spot, 30 units inside the facing edge, such as (60, 0, 2450) after going south. This also checks that there is ground under the player. That is roughly what the old count of tiles near the player was getting at, so I drop that count.

The mountain check moves into the loop as well. Before each step, mountains within 80 units of the player must appear exactly on the step whose start point is on map 3, the one heading to "East". Its start point (2470, 2475) is near where the mountain used to be asserted, at (2470, 2430). That is stricter than the old single-mountain check, because it also shows there are no mountains near the start points on the other maps. After each step I teleport to (0, 20) near the castle and assert that the landmarks are active only when the new map is Center.

The castle texture and arrow checks stay after the loop. The close-button click at the end goes away because nothing follows it any more. The test is renamed to say "walking over", and the login test's name drops the neighbour part. The test needs `NorsaVio.Helpers` imported for `RaycastHelper`.

Overall, the test should pin down the following: a tap-driven walk over each edge changes the compass to the right neighbour, the character lands on ground at the expected inset, landmarks appear only on map 0, mountains appear only on map 3, and the castle area still switches to the castle map tab.